The grid's right-click popup menu handler keeps a copy of the original click point in a local called `ref1`. The name says nothing about what the value is. That makes the menu-positioning arithmetic, and the comment explaining it, hard to follow. I want the variable named for what it holds, with no change to where the menu appears or how it behaves.

The handler builds `menuPos` from the mouse event's X and Y and copies it into `ref1` before applying a chain of `Offset` calls. Partway through, it resets the X offset using `ref1.X - menuPos.X`. That makes the final X depend only on the original click X plus `groupBox2.Width`, `gridControl1.Width`, `Location.X` and later terms. The comment above that line already spells out the arithmetic in terms of `ref1`, but a reader has to work out that `ref1` means "the click position". I'll rename it to `clickPos` and update the declaration, its use in the X reset and the reference in the comment, so the explanation reads naturally.

This is purely a rename. `System.Drawing.Point` is a value type, so the copy stays independent of later `Offset` calls on `menuPos`. The positioning arithmetic stays exactly as it is. I'm not touching the offset chain, because changing where the menu opens is a separate question from readability. In the same cleanup I'm giving other unclear locals in the project clearer names, such as the ID check-digit accumulator, and dropping an unused exception variable. No behavioural test applies. Building the project and checking that the popup still opens where it did before is enough.